After a command is aborted, its running task can still finish and call the view's finish delegate, so the UI reacts as if the work completed. Aborted commands should stay silent until they are executed again. Callers also need a way to ask whether a command has been cancelled.

Right now Abort only asks ThreadManager.Instance.AbortTasksOf(this) to stop the command's tasks, and nothing on the command records that this happened. Both Execute overloads hand the work to ThreadManager.InvokeModel, passing viewDelegate and the output stream in the first case and just the output stream in the second. A task that is already past the point where abort matters can therefore still run to its end and trigger the finish delegate. I want a public IsCanceled property with a private setter. Abort sets it before stopping the tasks, and each Execute path clears it just before calling InvokeModel. The early-return guard in each Execute path comes first, so a command that is not run leaves the flag alone. That gives a flag that reads true "from Abort until executed again".

The check itself probably belongs in ThreadManager or the task wrapper, where the finish delegate gets invoked, so that code needs a look and an edit. I prefer a flag on the command over a per-task token because the task already holds the command instance. A test should abort a running command and assert that the finish delegate is not called. It should also execute the command again and assert that the flag is reset and the delegate fires.